The test helpers for the wizard UI repeat the same steps to open the reaction-loops calculator screen. ReactionTests keeps its own private helper for it, and WizardTests writes the same steps out inline. Opening that screen should be one shared helper that every test class can use. Then a change to the navigation only has to be made in one place.

In the shared Desktop module, OpenEstimator opens the wizard and clicks Next. It then takes the ReactionLoops form that Shown(Of ReactionLoops) returns, clicks Next again, and returns the SystemEstimator. ReactionTests has a private shared OpenCalculator that does the first half of this and returns the ReactionLoops. TheHelpButtonsOpenTheirWindows in WizardTests repeats those two steps inline. So there are three copies of the same step, one of them hidden inside OpenEstimator.

I will move OpenCalculator into Desktop as a Friend function that returns ReactionLoops. OpenEstimator will then be built on it, the same way OpenCalculator is built on OpenWizard. ReactionTests drops its private copy, and that test in WizardTests calls the shared helper. The calls in ReactionTests that used the private helper probably still resolve to the module function under the same name, but that needs a check. I will also remove the doubled space in the line that builds the WaitFor timeout message and a stray blank line in WizardTests. This is a refactor, so the existing calculator and estimator tests should keep passing unchanged.